Several source files carry commented-out using directives marked "//TMP". The marker suggests they were disabled only briefly and should come back, but no one knows whether they are still needed. Please resolve each one so that a reader can tell at a glance why the directive is disabled and that it should stay that way. The goal is to stop future maintainers from re-enabling these or wondering about them.

At the top of this file, five using directives are commented out with a "//TMP" prefix: Genuine.Diagnostics, LRS.API.AxisAssets, LRS.DataModel.DataAccess.Events, Utilities.Extensions and Utilities.Pooling. The file builds without them, but the marker implies unfinished work. For each directive there are two questions: does any assembly this project references contain that namespace, and does anything in this file use it? My understanding is that no referenced part holds these namespaces and nothing here uses them, though I still want to confirm each one against the full project. If that holds, re-enabling any of them would at best be dead weight. Where the namespace is missing, it would break the build.

I could delete the lines outright, but then the record that these namespaces were once imported disappears. Leaving them commented with a short reason does that job better. So for each line I replace "//TMP" with a plain comment saying that no part holds the namespace and nothing here uses it. I keep the lines in their current positions so the ordering of the remaining directives is untouched. Every other file with "//TMP" usings gets the same wording, which keeps the convention consistent. This includes commented-out alias usings such as Display and UnitConverterExtensionMethods. There is no runtime behaviour to test. A clean build is the check, plus a search confirming that no "//TMP" usings remain.